The J1 conversion test for an ASV4 device folding Timed ASV into ASV gives no comfort setting and never checks BiFlexSetting. So a ptd that carries "Comfort Setting" of "No Change" is untested. We want the test to show that this value converts to a BiFlexSetting of 0 in the resulting prescription.

The J1_ASV4_FoldsTimedAsvIntoAsv test builds a prescription from a ptd with DeviceDataSource.ASV4SystemOne and TherapyModes.TimedAsvDiscreteCurve. It passes MaxPressureSetting, BackupBreathSetting and HumidityLevelSetting, plus earlier values for TimedInspiration, TubeTemp and HumidityLevel. It then checks the header, carried-over values and MaxEPAP of 15.0. Nothing in the input touches the comfort or Bi-Flex path, so this scenario says nothing about how "Comfort Setting" maps. The spaced key is probably the exact label the device data uses, so I keep it as is.

I am extending this existing case, not writing a new one, because the Timed ASV fold is exactly where the comfort mapping needs to survive. I add "Comfort Setting" = "No Change" to the Settings call and assert that rx.Value("BiFlexSetting") equals 0. That pins "No Change" to 0 and not to a missing value or the prior setting. The existing assertions stay as they are, so the added setting must not disturb them.